The view-model base class has duplicate, cryptically named members. Navigation is exposed as both `apm` and `Navigation`, and the validator as `apn`, `APN` and `Validator`. Each view model picks a different one, so the code is confusing to read. Consolidate on the clearly named members everywhere.

The base view model declares `apm` next to `Navigation` and `PageNavigation`. It also declares three dynamic validator slots: `apn`, `APN` and `Validator`. `PasswordViewModel` assigns a `PasswordValidator` to `APN` in its constructor and calls `APN.Validate` on `_changePasswordJson` before `ChangePasswordTask`. The claims, sign-in, payment and pay-mobile view models use `apn` and `apm` for the same jobs. Nothing but naming distinguishes the slots, which makes it easy to assign one and read another. `_changePasswordPopup` already reads `Navigation`, so `apm` is probably never seen by that path.

I'll drop `apm`, `apn` and `APN` from the base class. Every user moves to `Navigation` and `Validator`, including the doc comments that mention the old names. I'm deleting rather than aliasing because removal makes the compiler flag every leftover reference. `Validator` stays `dynamic`, so a misspelled member call still slips past compilation and needs a careful look. Tests should pin that each view model's command validates through `Validator` and navigates through `Navigation`. For `PasswordViewModel`, invalid input should skip `ChangePasswordTask`.